Reads of records held in another data centre fail because the sibling data centre's API instance does not accept the credential we send on the X-Auth-Token header. Those instances check the signed-in user's cloud token, so every cross-data-centre lookup (for LON, SYD, IAD or HKG) is refused, and agents, backups and reports from other regions cannot be shown. Calls to sibling instances should carry the credential those instances expect, so that the lookups succeed.

The helper builds the sibling instance's URL from the Dorrevio_*_API setting and its matching _Version setting. It then issues a GET through ServiceRequest with a single X-Auth-Token header, whose value comes from LoginTicketDataAccess.GetCurrent().AuthToken. The header comment says the remote instance checks the token "as this one does", and the sibling instances verify the user's cloud token. The value we send is probably an application-level auth token rather than that cloud token, so it will not validate on the other side. The login ticket already holds CloudFilesToken, which is the cloud credential, so I only need to swap the value sent under the same header name. I am not adding a second header or changing how the URL is built.

I'm also updating the file's header comment so it states that the cloud token is sent as X-Auth-Token. The deserialization path, with its MachineAgent.Create handling, stays as it is. I should check whether a login ticket can lack a CloudFilesToken, since an empty value would still be refused remotely. A test should confirm that the outgoing request's X-Auth-Token equals the current ticket's CloudFilesToken and not its AuthToken, and that the URI is still composed from the prefix's API and version settings.